The replication classes disagree on what to call the two kinds of run. Some check DataUpdateType.FullReplication and DeltaReplication, while others (customers, barcodes) check Initial and Update, even though all of them mean the same thing. This makes the sync code hard to read and easy to get wrong when adding a new replicator. The goal is one shared pair of names for "full" and "incremental" runs across every replicator, including the extended variant values one, with behaviour left exactly as it is.

In this replicator, Replicate starts with DataUpdateType.FullReplication. It switches to DeltaReplication only when LastDataSync(DataSyncCode.ExtendedVariantValues) returns a record with InitialReplicationDone set. DeleteAll runs only when the type is full, cnt is 0 and no sync record exists. ReplicateExtVariantValues turns the type into a fullReplication bool. The customer and barcode replicators express the same logic with Initial and Update. So the enum carries two synonymous pairs, and a reader has to know they line up.

I plan to settle on Full and Incremental everywhere and not keep one of the existing pairs. Neither FullReplication/DeltaReplication nor Initial/Update fits all callers cleanly, because "Initial" reads oddly when a full run is resumed from a saved key. In this file that means four references change: the starting value, the switch to incremental, the DeleteAll guard and the fullReplication flag. The wipe-then-resume comments still hold as written. The enum definition and any other users, such as the GS1 mask, items, customer and barcode replicators and anything else that references the old members, have to change in the same step, or the build breaks. I still need to check for persisted or serialized enum values. If the numbers move, stored data could be misread.

Since behaviour should not change, a test should confirm three things. A run with no sync record wipes the table and sends fullReplication as true. A record without InitialReplicationDone resumes from its key with no wipe. A finished record leads to an incremental call.